The Tools > Test contractor check only covers an administrator working in one company, and only asks that the expected lines turn up somewhere in the tool's output. It never checks that contracts of partners in another company are left out, and it never tries monitoring mode, where no company is chosen and the tool should get the contracts of every company. The test should cover both modes. In company mode the tool must get exactly that company's contracts. In monitoring mode it must get every company's contracts. Stray or stale lines must make the test fail.

Today the test logs in as ADMIN of company 01 and builds two partners, each with one contract, from the expected lines. Both partners and both partner contracts are hard-coded to company 01, so the fourth field of each line is always "01". It shows the main form, checks that mnuTestContractor is visible and enabled, switches the current folder, clicks the item, and then polls for GUIDTATestContractor.txt. The final check is Assert.Subset, which passes as long as every expected line appears. Extra lines are never a failure. A contract from another company could therefore slip into the arguments without the test noticing.

The behaviour I want pinned down depends on the running mode. With a company chosen, the tool should get the contracts of that company's partners only. In monitoring mode no company is chosen, so the tool should get the contracts of every company. I turn the test into a Theory over a monitoring flag. I move the second contract, the "C8" one with an empty login and "x\y" as password, to company 02. The full set of lines now drives the data setup. The expected set is both lines when monitoring and only the company 01 line otherwise. That one fixture covers inclusion and exclusion together.

To make company 02 real, the partner's CompanyCode and the PartnerContract's Partner_CompanyCode come from the line's fourth value instead of the constant "01", the same as Contract_CompanyCode already does. For the monitoring case I set GGlobal.UI.RunningMode to Monitoring and run the show-and-click steps through TestHome.AsCompany. I wrap those steps in one action so both branches share them. I still need to confirm exactly what AsCompany does to the chosen company around the action. The Finally block has to put RunningMode back to Configuration, so a failing monitoring run cannot leak into later tests. I restore it alongside the current directory, which is already put back there.

The assertion becomes Assert.Equal between the expected lines and the output filtered down to the lines this test created. Filtering keeps unrelated contracts that other tests or seed data may leave in the database from breaking the comparison. Equal, unlike Subset, fails when the company 02 line turns up in company mode. It also fails on duplicates, and it compares order. So in monitoring mode the tool has to write company 01's contract before company 02's. That probably matches the order the contracts are read, but I should check it rather than assume it.

Stale output is another trap. The file stays in the shared contractor folder between runs, and the polling loop reads whatever is there. A result left by the monitoring case could satisfy the company-mode case before the tool even starts. I delete the output file before clicking. The loop still exits as soon as every expected line is present, and it still waits up to 100 tries of 200 ms. In company mode that means the check can run right after the wanted line appears. That is fine as long as the tool writes all its lines in one go.

The test must also keep the existing guarantees: quotes, spaces and backslashes reach the tool unchanged, and an empty login survives as an empty argument. The comment above the test should now describe both modes. Product code that builds the argument list probably needs a look for how it picks companies in monitoring mode. The cleanup loop already deletes every partner the test created, including the new company 02 one.